The property grid's custom value painters for hatch styles, line styles and line weights create GDI brushes and pens on every paint and never release them. Repeated redraws of the grid then build up undisposed GDI objects. Each paint should free what it creates.

In the hatch descriptor's paint method, a HatchBrush is built from the descriptor's hatch style, foreground colour and background colour, filled into e.Bounds, and then dropped. The two line-drawing paint methods (one of them belongs to LineWeightDescriptor) create a pen and a brush b, draw with e.Graphics.DrawLine, and also leave both objects to the finalizer. These painters run every time the grid repaints a cell, so GDI handles probably pile up until a garbage collection happens to reclaim them.

For the hatch brush, a using block fits because there is a single object and a single call. In the line painters, the pen and brush are created earlier in longer methods. The least intrusive fix is to call Dispose on both right after the final DrawLine, rather than restructure the methods. A related paint method in the XmlDialog descriptors gets the same treatment. Disposal is hard to assert in a unit test. At most, a test can check that painting still works and that repeated paints do not throw.